In the command-line switch handling class, the local variables meant to hold the long and short forms of the parameter and value switch names are swapped: the one named for the short form is built from the long-form constant, and vice versa. The code works, but anyone reading or extending it is misled about which form is tried first. A few locals are also assigned and never used, which adds compiler warnings. Please make the names match what they hold and drop the dead locals, with no change to how switches are looked up or stored.

Right now IsParameter, Parameter, IsValue, Value and setMaxParam each build two strings. The one called cshort comes from CMD_SWITCH_PRM_L or CMD_SWITCH_VAL_L, and the one called clong comes from the matching _S constant. Going by the suffixes, the names are backwards. The lookups test cshort first and then clong, so in practice the long-form key, from the _L constant, always wins when both are present in dSwitches. The function-call block in the parsing loop does the same thing with an extra step: it copies cshort into sValSwitch and then uses sValSwitch and clong when it writes the result or "ERR" back into dSwitches.

There is no functional bug here. The problem is the naming. Anyone who reads "if ContainsKey(cshort)" will assume the short switch has priority, and that is wrong. The fix is to swap the names so clong is built from the _L constant and cshort from the _S one, and to swap the order of the checks at the same time, so clong is still tested first. The reads and writes stay the same: _L-derived key first, _S-derived key second. I'm changing only the names and keeping the lookup order. Flipping the priority to match the old names would quietly change which value a caller gets when both forms are given.

I could also have left the names alone and added a comment explaining the inversion. That would leave a trap for the next person, and the same pattern appears in six places, so fixing the names in every copy is simpler. I'm also dropping sValSwitch. It only aliased cshort, and with the names corrected it would just be a third name for clong. Using clong and cshort directly in both the success path and the catch block makes it obvious that both paths write to the same key.

Two other locals do nothing. The first is the sTmp assigned from the second recurseString call in the quoted-argument branches. That call matters because it moves i past the trailing comma through the ref argument, so I keep the call and drop only the assignment. The second is the Type[] returned by myAssembly.GetTypes(). I'm keeping the call itself. It may be there on purpose to force type loading before CreateInstance, and it can throw into the surrounding catch, which sets "ERR" and dFunction_Call. Removing it could change which failures end up on that path. Only the unused variable goes.

In setMaxParam, the comparison is an OR of two equality tests, so changing the order inside it has no effect. Renaming is enough there. The digit trimming and the rest of the loop stay as they are. None of the public method signatures change, so callers shouldn't need any edits. I'll still do a quick search for any other place in the project that copies this cshort/clong pattern with the same swap.

A test should lock in the lookup priority that already exists. If both the _L-derived and _S-derived keys for a given number are in dSwitches, Parameter and Value must return the _L one. If only one form is present, IsParameter and IsValue must return true and return that form's value. If neither is present, they must return false and an empty string. For the function path, a function that succeeds should write its result into the _L-derived value key when that key exists, and a function that fails to load or run should write "ERR" there and report dFunction_Call. Running these tests before and after the rename should give the same results.